When a new category is created, its file already holds data in the bout slots, so the scoreboards treat bouts as played before any has been fenced. A new category should start with those slots empty. It must still be recognised as an ordinary file rather than a table of pools. The prints and the podium for a single pool of 4 must still find that pool's boxes.

At the moment, CréeCatégorie calls RemplitTab2 after setting the date and the default gTab(5), and then sets gTab(8) to "1". According to the doc comment on EstTableauDePoules, RemplitTab2 writes "Header réservé" into gTab(9). It probably also fills other slots, including the area from MATCHESdeb on. The scoreboards take a filled ticket there as a bout played, which is the fault. Rather than clearing slots again after RemplitTab2, I will stop calling it here and set only what a new category needs: gTab(8) = "1" and gTab(9) = "Header réservé". The existing loop then turns every other Nothing into "". Keeping the header in gTab(9) matters, because EstTableauDePoules runs CodeOK on it. I will also update that doc comment so it names CréeCatégorie.

The prints and the podium probably depended on RemplitTab2 for slots from gTab(266) on. To cover that, when the pool number is 0, Form4spécial's SauvePanel will write the single pool's boxes to gTab(265 + box) itself. I still need to check whether anything else calls RemplitTab2 or relies on what it filled. The tests should pin down three things. A new category keeps "3" in L(5) and "1" in L(8), and has 300 empty slots from MATCHESdeb. Saving a single pool of 4 puts boxes 1, 7 and 85 into gTab(266), gTab(272) and gTab(350).